Each device driver names the execution flow types in its own way: Flow/ProgVerOnly in one, Standard/Special in another. The same goes for the driver operation kinds. The branch that builds the operation queue should use the shared MainExecution/OtherExecution names that the other drivers use. Its doc comment should match, so every family dispatches on one vocabulary.

ConstructOperationQueue reads JobProcessEnum straight from the enum and then branches on the flow type. It compares against ExecutionFlowType.Flow for the main job sequence and against ExecutionFlowType.ProgVerOnly for the second sequence. The second sequence starts by enqueuing PreRegionOperationsSet2 entries as DriverOperationType.Operation. Any other type leaves the queue empty, and the summary comment says so using the old names. The sibling CY8C6xx5 and CY8C6xx6_CY8C6007 drivers are moving to MainExecution/OtherExecution. They are also moving to the Operation/Erase/Program/Verify operation kinds. So this file's comparisons, and any other old enum member names it uses, have to follow or it will probably no longer compile.

The change is a straight rename: Flow becomes MainExecution and ProgVerOnly becomes OtherExecution. I keep the branch bodies and the empty-queue fallback as they are. I am not adding aliases or a mapping layer, because the enum itself is being unified. Callers that pass these values, and the ExecutionFlowType definition, still need checking. A test should confirm that MainExecution with DataProgrammingVerify and OtherExecution produce the same queues as before, and that any other type still yields an empty queue.